When an archive that already carries a power of attorney (mchd.xml and mchd.xml.sig) is signed again with AddSign, AddSign_OLD or the Ionic engine's AddSign, the rewritten archive loses the power-of-attorney file. Re-signing should keep every entry that is neither the body nor a signature, so the power of attorney stays attached.

Today each AddSign variant reads the archive and keeps two things: the entries whose extension marks them as signatures, and the body, which the chosen signature names or, in AddSign_OLD, which its '.xtdd' extension marks. It signs the body again and writes out only the body, the old signatures and the new signature. Anything else in the archive, such as mchd.xml, is read past and never written back. mchd.xml.sig probably survives because it counts as a signature. The fix is to collect the non-signature entries while classifying, drop the body from that list once it is known, and write the rest after the new signature. That fits the existing loops better than keeping a fixed list of allowed names.

The old variant finds the body by its '.xtdd' extension, so a second '.xtdd' entry needs a look. The doc comment also has to describe the kept entries. The test should re-sign the archive through all three paths with the second certificate. It should then assert that the mchd.xml bytes in each output equal the original bytes.